The test helper ScriviParte can write only the channels (0) or only the IO (1), so tests that need to write everything at once carry their own private helper to fill in ScriviForm. It should also accept a choice that writes all parts, so the write tests can drop that helper.

Today ScriviParte always unchecks the root node of ScriviForm's TreeView1, then checks exactly one of its two child nodes, the one whose index equals parte. There is no way to ask for both parts, so WriteTests keeps its own Scrivi helper that sets the root and the two children from a pair of booleans and presses ButtonScriviSuDevice. I add the value 2 to mean "all". The root then gets checked only when parte is 2, and each child gets checked when its index matches or parte is 2. A parte of -1 still cancels before any of this. This mirrors what Scrivi did, where the root was checked only for channels and uscite together.

Then WriteTests can drop Scrivi and call ScriviParte(2), (1) or (0). Its assertions should still hold: a full write ends with "(345)" and mentions OUT3 and OUT4, and a partial write ends with ": OK". I update the doc comment to list 2.